In the RevokePermissionWizard schedule step, the two places that fill a fresh ReportSettings call helpers by names that no longer match the schedule routines the project uses. Point both at the current routines, with no change in behaviour for create or edit mode.

Today, when cboScheduleTask has nothing selected, both schedule handlers start a new ReportSettings in _credentials. In "Create" mode they call InitializeTaskDetails on it. Otherwise they call GetTaskDetailsFromSchedule with the trimmed TxtTaskName text. Both paths then call LoadTaskDetails() to fill the controls. I'll point the create path at GetDefaultSchedule and the edit path at the two-argument LoadTaskDetails. This fits the wider cleanup in this class, where calls such as jln, jia, jiq and the leh/ler members move to descriptive names. I'll change both call sites the same way so the paths stay in step.

One risk is that LoadTaskDetails now has a no-argument form and a (String, ReportSettings) form. I still need to check that both forms exist with those signatures and that the call binds to the right one. Both calls should still fill _credentials in place, so whether that parameter is ByRef or a reference type needs a look. I'll also check that GetDefaultSchedule fills the same fields InitializeTaskDetails did. A test should confirm that Create mode shows the default schedule values and that edit mode loads the stored details of the named task, including when the name has surrounding spaces.